The project's shader namespace is being changed from "Star Chart" to "Planetarium". At runtime the scene builder still looks shaders up under the old "Star Chart/..." names. Once the shader files declare their new names, those lookups will fail. The line, star, planet, constellation image, sky and sky horizon materials would then have no valid shader, and the scene would render wrongly or not at all. Every runtime lookup, including the one in the journey test probe, needs to find the shaders under the "Planetarium" prefix so the scene builds and renders as before.

Scene.Build creates all of its materials by calling Shader.Find with string names: "Star Chart/Line", "Star Chart/Stars", "Star Chart/Planets", "Star Chart/Constellation Image", "Star Chart/Sky" and "Star Chart/Sky Horizon". Shader.Find matches the name that each shader declares in its source, not the file path. If the shaders are renamed to the "Planetarium/" prefix, every one of these calls probably returns null. Building a new Material from a null shader fails or yields a broken material, so the scene loses its stars, planets, lines, constellation art and sky dome. The fix is to update each string to the new prefix and leave the rest of the names as they are, so "Sky Horizon" and "Constellation Image" keep their spaces.

I could keep one shared prefix constant and build the names from it. That would make the next rename a one-line change. But there are only a handful of literals, the test file repeats one of them on its own, and plain literals are easy to grep. So I am doing a straight textual rename rather than adding structure.

The same string must also change in JourneyTests, where fly() builds a probe Material from the Planets shader. I still need to search the whole project for any remaining "Star Chart/" references. These include other Shader.Find calls, shader Fallback or UsePass lines, and material assets. I also need to confirm that each shader file declares exactly the matching "Planetarium/..." name. Shaders found only through Shader.Find can be stripped from builds unless they are referenced or listed as always-included, so that list probably needs checking too. A useful test asserts that Shader.Find returns non-null for each of the six names, so a future mismatch fails loudly and does not turn up as a blank sky.